The ISO/IEC 19794-6:2011 iris record checks still report with the old severity levels, pass/fail outcomes and field-role tags. The shared result model has moved to a different scheme, and the finger, ANSI 385 and PIV off-card iris formats already use it. This record needs to match them. A too-short record should appear as a parse-stage problem. Its consistency checks should sit in the same conformance tier as the equivalent checks in the other formats, and results should read Ok or Error. The record-length check must still find the image data through the new field tag.

Today this record class tags every check with eLevel.Test and reports eResult.PASS or eResult.FAIL. MinSize asserts that Length is at least 69. NumberOfEyesRepresented attaches results in three places: on each eye label, on the number-of-eyes field, and, for missing right or left eyes and undefined labels, on the record's own Results. NumberOfRepresentations compares the declared count with Representations.Count. The record-length check adds up the fixed parts and five bytes per quality block. It then adds the image data length, which it finds through eSpecial.DataBlockLength and reads through an IByteRange cast. The representation-number checks flag numbers that exceed the count or appear out of sequence.

The need is a vocabulary migration. The shared level, result and special enums have been reworked. The 19794-4:2011, ANSI 385 and PIV off-card iris records now use Parse and L2, Ok and Error, and tags such as eSpecial.Image and eSpecial.RecordLength. This file is still on the old names, so it is probably out of step with those enums. Even where it compiles, its results would group differently from every sibling format.

The mapping follows the siblings. MinSize becomes a Parse-level assertion, because it is the same structural precondition that the 4_2011 and 385 formats now put at Parse: a record shorter than the header plus one representation's fixed part cannot be interpreted at all. Every other check here is a semantic consistency rule, and all of them go to L2. PASS becomes Ok and FAIL becomes Error, one for one. I could keep the old members as aliases in the enums, but that would leave two vocabularies side by side and make report filtering unreliable. A full switch keeps one meaning per level.

The rename of the special tag needs the most care. Looking up the image with eSpecial.Image means the field tagged that way in a representation must still implement IByteRange. Otherwise the cast in the length sum throws where it used to work. I need to check that the representation parser tags its image data field with Image. A representation missing the tag would produce a null lookup, as it could before. The arithmetic itself does not change: fixed sizes, five bytes per quality block, plus the image length, compared against the field's numeric value.

The message texts, the check names and the places results attach to all stay as they are. Only the level and outcome values change, so existing report consumers that key on names keep working. The one-eye case still passes when there are no labels, since nothing can differ. The two-eye case still puts the missing-eye and undefined-label failures on the record rather than on a field. The PIV off-card variant of this format is being moved to the same mapping at the same time, and the two should stay aligned.

Tests should pin several things down. A 68-byte record should produce an Error at Parse level, and a 69-byte record should pass that check. The computed record length should include the image field's byte length, with equal and unequal values yielding Ok and Error at L2. Each number-of-eyes value needs coverage: 0 with a nonzero label, 1 with mixed labels, and 2 with a missing right eye, a missing left eye and a zero label, each asserting where the L2 Error lands. Representations numbered out of order should raise an Error on both the representation and its number field.